The Android terminal models no longer compile against the current AT and Torroza model libraries. Bare references to `Types`, `DateTime`, `IRead` and `ReadTypes` are now ambiguous between namespaces. Several parameter, read-type and billing-period enum members have also been renamed. The terminal project needs to build again and map device status parameters to the same values as before.

This model reads device status from a parameter list through a `Finder`. It looks up battery time left, device date, battery voltage, battery work time and the error code by `Types.X`. Both `AT.Models.Parameters` and the device libraries now expose a `Types`, so the bare name is probably ambiguous. `DateTime` probably also collides with a type from one of the imported namespaces. The parameter enum has also renamed members: the date entry is now `DeviceDate` and the error entry is now `ErrorCode`. `Date` and `Error` probably no longer resolve.

I will fully qualify every lookup as `AT.Models.Parameters.Types`. I could alias `Types` at the top of the file, but sibling models need `AT.Models.Devices.Types` in the same file for `DeviceType`. One consistent, explicit qualification across files reads more clearly. For `DateTime` a using alias to `System.DateTime` is simpler, because it is used in both the type check and the cast. Other files need the same treatment: aliases for `IRead` and `ReadTypes`, and the renamed enum members in the heat meter and allocator reads. The value type checks (TimeSpan, decimal, uint) stay unchanged. A test should feed a parameter list with each of the five renamed or qualified entries and assert that every property is populated. In particular, DeviceDate and the error code should still be picked up under their new names.